In TaskDispatcher, the field holding the thread that runs Manage is named as if it were the application's main thread. It is really the dispatcher's own background manager thread. Anyone reading Start, Stop or Restart can be misled about which thread gets started or aborted. The field should be renamed to say what it is, with no change in behaviour.

TaskDispatcher keeps a private Thread field, mainThread. Both constructors set it to a new Thread(Manage) and mark it IsBackground. Start calls base.Start and then starts it. Stop calls base.Stop and then aborts it. Restart calls Stop, builds a fresh background thread on Manage, and calls Start again. The name "main" suggests the process's primary thread. That is wrong here, and it makes lines like mainThread.Abort() in Stop look alarming. The thread exists only to run the Manage loop, so managerThread describes it accurately.

This is a pure rename. Every reference moves together: the declaration, both constructors, Start, Stop and Restart. The field is private, so nothing outside the class should depend on the name, though I'll search the rest of the project to be sure nothing reaches it by reflection or string. I'll leave the duplicated creation code in the constructors and Restart as it is to keep the scope tight. Existing tests should pass unchanged. A smoke test that calls Start, Stop and Restart without throwing is all this needs.